The prize wheel starts a draw every time any rewarded video closes while the panel is alive. That includes videos started by other features. Separately, nothing stops a second draw request from going out before the server answers the first. Players can get extra draws they didn't earn, or double requests from quick taps. The wheel should draw only after the video it asked for has closed. It should also refuse new draws while a request is pending. A refused or failed draw must not leave the wheel stuck.

Right now the panel registers videoOver for QMsgType.RewardedVideoClosed. videoOver calls onDraw unconditionally, and the existing comment admits that any rewarded video close triggers a draw. The panel itself calls AnyThinkManager.Instance.ShowRewardedVideo("None"). The close message carries nothing that says who asked for the video, so the panel can't tell its own video from another one. onDraw just fires HttpManager.Instance.RequestLotteryResult and does not touch isPlaying. The guard that is supposed to block re-entry therefore doesn't cover the time spent waiting for the server.

I'll keep a local flag, isWaitingVideo, set right before ShowRewardedVideo. videoOver checks it and clears it, and ignores the message when it isn't set. Tagging the video or the message with an owner would be cleaner, but it means changing the ad manager and the message payload. A panel-local flag fixes this panel without that. In onDraw I set isPlaying to true before the request, so a second tap sends nothing. In startDraw I reset it to false first. A non-200 code, or a prize that matches nothing in prizeList, then leaves the wheel usable. The matched-prize branch probably sets isPlaying again while the spin runs, and that still needs a look. I also need to check that the tap handler actually tests isPlaying before it shows a video or draws.

Tests should pin down four things. A RewardedVideoClosed raised without this panel's request produces no lottery request. The panel's own video yields exactly one. A double tap yields one request. A failed response re-enables the wheel.